The progress bar on the add/upload tab tracks imports, but it is named as if it tracked exports, both on the form and in the import helper. The naming should match what it does, so that readers and tests are not misled about which operation drives it.

The upload handler on the add tab resets progressBarExport to 0 and sets its visibility from checkBoxProgressBar. It then hands the control to ImportHelper through a static field that is also called ProgressBarExport. ImportHelper's progress callback writes e.ProgressPercentage into that field. So the control only ever shows import progress, and the "Export" name is simply wrong. This is a pure rename of the field in this file, the designer-declared control and its Name string, the static field in ImportHelper, and the checkbox CheckedChanged handlers. No behaviour changes: location, size and TabIndex stay as they are.

The rename has to be done everywhere at once or the build breaks. I still need to look for any other references I might miss, such as resources or a real export tab expecting a similarly named control. The UI test looks the control up by its string name, so it must change to "progressBarImport" and should still assert that it reaches 100 after an import.